When a user is renamed through the users list update, the disable-time (temporary password) file saved under the old name is not carried over to the new name. The renamed user then probably ends up without their scheduled disable time. Renaming should keep that file's contents under the new name.

During the update, the users group loop assigns `user.Name = newName` as soon as it sees a rename, and counts it in `usersRenamed`. Later, the loop over the text files in the users folder takes each file's name without its extension and calls `FindUser` on it. By then the user list only holds the new name, so a file named after the old name no longer matches. It probably gets handled as belonging to no user, and its contents are lost. The file step has no record of renames, so it cannot tell that bob.txt now belongs to alice.

I'll fill a case-insensitive old-to-new dictionary at the point where the rename happens. In the file loop I'll look up the new name before calling `FindUser`. The existing branch where `nameF != nameMatch` should then move the file to the matched name. Plain files that were not renamed pass through unchanged. A test should set up bob with a bob.txt, rename bob to alice, and check that alice.txt holds the same content.